Each test class builds its own trial user and, where needed, its own full-content purchase, and each does it a little differently. Some save the user and some do not, and the image, skill value and purchase item vary. Some classes drive the create-user screen instead. The main-scene checkpoint test also only checks that some file under the data folder mentions the user's name. I want one shared start-with-user setup that matches how the game's user creation works, so these tests agree. The checkpoint test should prove that the reached scene is really persisted, and the scene-order tests should be trimmed.

Today InMain in the main tests starts a Play, waits, and builds a User inline with a DateTime stamp. It sets ReachedPlayScene to JourneyThereTrial and pushes the user into UserManager, but never saves it. The row, navigation, extensions and panorama tests each repeat some version of this. Row saves the user and navigation does not. Extensions uses a two-argument constructor, and panorama clicks through the create-user UI. They also raise the store's market purchase with differing item and payload arguments, and wait 2 or 3 frames afterwards. Because they differ, a failure in one class may come from its setup and not from the game, and a change to how users are created has to be made in five places.

I am putting the setup on Play as a single static method. It does the start and the 20-frame wait, then builds and saves a user the way CreateUser does in the trial, and registers it as the current user. With an optional flag it raises the purchase for Economy.WholeContentItem and waits 3 frames. I considered a shared base class, but Play is already what every test constructs, so a factory there is the smallest common point. Extensions no longer holds a user variable, so it sets skills through UserManager.CurrentUser. InMain keeps only the RequestedScene, App.LoadScene and final wait steps. Its System using goes away because DateTime is no longer used there.

Saving the user in the shared setup changes what the checkpoint test can assert. The old check, that any file path contains "Ema", is weak, and once the user is always saved up front it passes before the scene runs at all. So the test should read the saved user file and require the reached scene to be MainTrial. The test expects the file at spatialOrientation/users/Ema0 under the data path, with a ReachedPlayScene element. I still need to confirm that SaveUser really picks that name and writes that form.

The two trial scene-order theories test the same SceneManager table from two sides. I am folding them into one theory that checks PrevSceneType and NextSceneType for each starting scene. The cases are MainTrial (previous OutsideAtelier, next PanoramaShadow), JourneyThereTrial (previous Main, next OutsideAtelier) and FreedHelen (Main both ways). That covers a repeated MainTrial, the first trial scene having no real predecessor, and a scene outside the trial. Each case calls new Play() and SceneManager.Init() first, as before. The dropped OutsideAtelier, Parade and NavigationMaze cases mostly repeat the loop back to MainTrial. I accept losing them to keep the table readable.

Elsewhere, the Play file gains an assembly-level setting that turns off xunit parallelization. Every test resets shared statics such as UserManager and SceneManager, so classes must not run at the same time. The row tests drop redundant tolerance and skill rows. Their unpaid-store test becomes a single request that should end in the trial's hub, with MainTrial requested and the last scene line being main. WalkChains in the navigation tests loses its unused step count.

After the change, the main-scene test should pin down three things: the three greeting clips in order, ReachedPlayScene set to MainTrial both in memory and in the saved file, and panorama_shadow as the last scene loaded while the run stays on the storyline.